The private template and cell-builder classes nested in our styles resource dictionary have short, meaningless names like bg, bh, bj and bp. Nobody can tell which class builds the photo tile, which builds a picker row, or which builds a swipe record row without reading each body. That makes every fix to these templates slow and easy to get wrong. Please give each of these nested classes a name that says what it builds. Behaviour must not change: the same resource keys should produce the same templates and views as they do today.

The constructor runs InitializeComponent and then registers a set of DataTemplates under string keys. Some point at methods such as LoadPhotoTileTemplate, LoadFilterButtonTemplate and CreateCaptureCarouselItem. Others build a nested class inline, set its parentValues to the dictionary, and call LoadDataTemplate: bg for "PhotoTileTemplate", bj for "PickerItemTemplate", bk for "InversePickerItemTemplate" and bp for "PickerTileTemplate". Further down there are more nested sealed partial classes, bh, bi, bn and br, which follow the same pattern with a parentValues field. The keys are readable, but the classes behind them are not, and that mismatch is what makes the file hard to work in.

I will name each class after what it produces. Where a class backs a keyed template, it gets the key's name, so bg becomes PhotoTileTemplate, bj becomes PickerItemTemplate, bk becomes InversePickerItemTemplate and bp becomes PickerTileTemplate. The others get names that describe their output. bh resolves StaticResources for a list picker item cell, so it becomes StaticResourceListPickerItemCell. bi becomes SelectedListPickerItemCell, bn becomes ListPickerItemCell and br becomes SwipeRecordRowTemplate. I considered folding these classes into plain methods, like the ones the constructor already uses for the capture tile and filter button. That would touch every body, though, and would turn a safe, behaviour-free rename into a refactor. I want only the names to change.

These classes are partial, and ControlsResourceDictionary is itself split across files. Another part of the dictionary already declares bg with its parentValues field, so that declaration must become PhotoTileTemplate in the same step. If I rename only one side, C# quietly creates two unrelated types. The inline initializer would then fail to compile, because the members would be split between them. I still need to check whether bh, bi, bj, bk, bn, bp or br have other partial parts elsewhere in the project, and rename those too. Every typeof or new expression must follow as well. One that matters is the typeof(bh) used to get the assembly for the XamlTypeResolver inside the StaticResource lookup. It has to become typeof(StaticResourceListPickerItemCell), or it stops compiling.

Because the classes are private and nested, nothing outside the dictionary can refer to them, so the rename cannot break callers. The resource keys are string literals, and the new class names do not change them. One thing to watch is that a nested type now shares its name with the string key it backs. That is harmless in itself, but a nested type cannot share a name with another member of the enclosing class. I will check that no property, field or method of the dictionary is already called PhotoTileTemplate, PickerItemTemplate and so on. LoadPhotoTileTemplate is a different name, so it does not clash.

Indentation in this file mixes tabs and spaces between classes. I will leave that as it is so the change stays limited to names. Comments inside the bodies, such as the note that a new type resolver is built for each lookup, still hold after the rename.

The main check is that the project compiles with no stray references to the old names. After that, a test should load the dictionary with OpenSansRegular, FontSizeSmall and FontSizeMicro present in Application.Current.Resources. It should then confirm that each registered key resolves to a DataTemplate whose CreateContent returns the same kind of view as before. That covers the photo tile, the picker item, the inverse picker item and the picker tile.